The storage folders the application needs are not guaranteed to exist when the controller context starts up. On a fresh install, later file operations can then fail. Startup should make sure the complete folder structure exists before the configuration is read and the code tables are filled.

Right now initControllContext goes straight to the executable's folder. It builds AppProperties from measureAppCfg.xml in the parent directory, with the copy beside the program as the fallback, and then fills the code tables. Nothing in this path creates the storage folders. Anything that later writes to or reads from them depends on those folders already being there. On a clean machine or after a cleanup, that assumption breaks.

FileUtilsLib already has prepareCompleteStructure, which probably creates the whole tree. The simplest reliable place to call it is the very first line of initControllContext, ahead of config loading. Calling it there means even the config step and the code-table filling run against an existing layout. I'd rather not scatter directory checks across individual file operations. It still needs a look whether prepareCompleteStructure depends on values from AppProperties. If it does, calling it before Properties is set would be wrong. It should also be idempotent on repeat starts. I'll update the summary comment to say the folders are made first. A test should delete the folders, run initControllContext, and check that they exist afterward and that a second run doesn't fail.